The fallback auth base URL in the account endpoint resolver has a name that misreads as a legacy or "current" endpoint rather than the built-in default. It should clearly read as the default used when neither the environment nor the config file supplies one, with behaviour unchanged.

The resolver takes a value, probably read through `EnvironmentKey` (FERALIS_AUTH_BASE_URL). When that value is blank, it lazily loads `authBaseUrl` from config/account-service.json under the streaming assets path and caches it in `_configured`. If that file does not exist, it uses a private constant called `ExistingEndpoint`. That name suggests a legacy or currently deployed server. Anyone reading it would wonder whether a newer endpoint should replace it. Its real role is the last-resort default in the lookup order.

I'm renaming the constant to make that role obvious. I'm not moving the URL into the config file. The constant is private, so only the fallback expression in this file needs updating. The URL string, the caching through `_configured` and the lookup order all stay the same. A test should pin down that, with no environment value set and no config file present, the resolved URL is still the same default string. It should also check that a config-file value still takes precedence over that default.